On the logistics setup wizard's template step, the "模板平台：" and "快递类型：" labels do not show the platform name and logistics type that the getLogisticsInfo call returns. The labels should show those values so users can see which template platform they are configuring.

Right now the code gets the logistics info with DB.Call on setting.LogisticsSetting.getLogisticsInfo and casts the result to IDictionary<string, object>. It then reads platformName and logisticsType through GetValue with an empty-string default. That cast assumes DB.Call hands back a dictionary for this procedure. The previous test fixture returned a row holding a json_value string, so the labels probably came out empty or the cast failed. I will use DB.Row, the same way the setting.LogisticsSetting.one lookup just above already does. That gives a single row keyed by column name, and GetValue keeps its default for missing keys. I would rather do this than patch the cast, because it drops the assumption about what DB.Call returns.

The shop-creation flow has the same cast pattern on setting.NewShop.get, so it gets the same treatment. Both test fixtures need to return plain objects instead of json_value strings. The logistics test should dump #plateform_name and assert that "模板平台：菜鸟" appears in the output, so the label's value stays pinned down.